The comment above the annulment answer texts in Messages says they belong to "PosErpProcessor.10", which points at nothing anyone can find. It should name the part of PosErpProcessor that handles voids, so readers can see where these texts are used.

The constants DE_Solicitud_POS_ERP, AnulacionDenegada and CfeNoExistente are grouped under a comment that ties them to "PosErpProcessor.10". That suffix is unclear and does not match any member or part of the processor. The texts are actually used by the void flow. ProcessVoidCfe in the partial PosErpProcessor class throws AnulacionDenegada when caja.PuedeAnularCfe is false. It throws CfeNoExistente when the UUID lookup in field 2 returns nothing. So the comment should point readers to the void-handling part of the processor, which I'll call PosErpProcessor.Voids.

This is a comment-only edit. No constant's value, name or grouping changes, so callers and the texts sent back to POS/ERP stay exactly as they are, and no test needs to change. Probably worth a quick grep for other comments carrying the same numeric reference, though I won't assume any exist.